The goods dropdown repository used by grid columns comes back as null, so columns that rely on it show no goods list. The shared goods editor's properties are evidently a grid-style lookup. The helper should return a usable repository that keeps the bound data and view settings.

GetGoodsRepository builds a GoodsLookUpEdit, calls DataBind, clones its Properties and casts the clone with "as RepositoryItemLookUpEdit". The old comment says it plainly: the result is null whenever Properties is not a RepositoryItemLookUpEdit. The goods editor's Properties are probably a RepositoryItemGridLookUpEdit, which is a different repository type, so the cast quietly yields null. Grid columns then get a null editor instead of the goods dropdown. The fix I want is to cast and return RepositoryItemGridLookUpEdit, and I will drop the null caveat from the comment.

I'm changing the return type instead of wrapping the result or converting to a plain lookup. A plain lookup would lose the grid view settings, and the clone is meant to keep them so one fetch serves many columns. The public signature changes, so every caller that assigns the result to a RepositoryItemLookUpEdit variable or uses lookup-only members still needs a check. A test should confirm that the helper returns a non-null clone with the data source and members set.